The generated read and write methods in the ZenvaZaSerializer partial class are padded with throwaway locals. A field value is read into a temporary such as `num`, `num2`, `value` or `val` and then copied onto the object on the next line. A list property is copied into a second local before being iterated. This noise makes the serializers harder to read and review, and it hides the real per-field logic such as setting the Specified flags. The serializers should read plainly while their wire behaviour stays exactly the same: same field numbers, same values, same flags.

The read methods today follow one repeated shape. Inside each field case they lazily create the object and register it with ProtoReader.NoteObject. Then they call reader.ReadInt32() (or ReadInt64, or the enum decode) into a local and assign that local to the property. Examples in this part are `int num = reader.ReadInt32(); obj.configId = num;` and `int? value = reader.ReadInt32(); obj.comboId = value;`. The enum case for Command.ResultCode decodes into `code`, copies it into `Command.ResultCode val`, and only then sets obj.code. The write methods for SkillComboInfoPb's realCombo and the three MapAttr lists (nature, addValueNature, addPercentNature) already null-check a local, then copy it into `list` just to foreach over it.

None of these intermediates adds meaning. Each is assigned once and used once, on the very next line. They obscure the spots that do matter, like the comboIdSpecified assignment that the comment says makes Write send comboId again on a round trip. I want each read to go straight into its property and each loop to run over the already null-checked local.

I considered a broader refactor, such as a helper that does the lazy create and NoteObject call for every case, which the repeated blocks invite. I'm not doing that here. That helper would change how the methods are structured and would need care around the `continue`/`default` flow and extension-data handling. It would also make the change much harder to confirm as behaviour-neutral. Inlining single-use locals is a purely local rewrite, and I can check it line by line.

Edge cases to watch. For the nullable fields (comboId here, and needMoney, needGold, challengeCount and balanceTime elsewhere), assigning an int or long result directly to an int? or long? property converts implicitly. The Specified flag assignment must stay right after it, untouched. For the enum cases, the switch must still either set `code` or call reader.ThrowEnumException, and the assignment stays after the switch. Evaluation order is unchanged: the read still happens after NoteObject and before the flag is set. In the write loops, iterating the null-checked local rather than the copy is the same list reference, so nothing else changes. In spots where a shared `value` or `fieldNumber` variable was being reused, I should check whether it becomes unused and can go. I should be especially careful with `fieldNumber`, which may still drive the loop.

The same pattern lives in the other partial-class files for the Mission messages: RS2GSQueryRewardResp, RS2GSRefreshTargetResp, the cmdCode enum assignments, the userId and missionConfigId reads, and the onBodyCards and eventCards enumerators. I'll apply the identical inlining there so the partials stay consistent. I'll touch nothing beyond these temporaries.

For tests, the key thing to pin down is byte-for-byte round trips. Serialize populated SkillCardPb, SkillComboInfoPb, SummonerPb and the MapAttr-bearing message, deserialize them, and compare field values and the encoded bytes. Include a case where comboId arrives on the wire as 0: it must come back with comboIdSpecified true and be re-emitted. An unknown enum wire value for Command.ResultCode should still throw.